The setting that says where the app looks for new releases is called "updateserver" in mivaria.xml and "Update server" in the preferences form. In code, though, it is called versionControlAddress, and comments call it the "version ns". That wording suggests source control, not release checks. Rename it so code, comments and the user-facing setting all use the update-server wording, without changing behaviour.

Today VersionUpdater.CheckForNewVersionThread reads GlobalVariables.versionControlAddress. If it is empty, it shows "No update server set in mivaria.xml". Otherwise it trims a trailing slash and appends "/releases.xml". The comments call the target the "version ns". I am not sure what "ns" means, but it does not match the user-facing term. So I will rename the field to updateServerAddress and make the comments say "update server". The XML key "updateserver" stays as it is, so existing config files still load. I rejected a wrapper property or an alias kept beside the old field, because two names for one value is exactly the confusion I want to remove.

Since this is a plain public static field, every reader and writer has to change together. That means the GlobalVariables declaration and its default, the startup loader and its local variable, both places in the preferences form, and the test fixtures. The build will catch any reference I miss. The existing update-check tests should still pass unchanged apart from the rename. They cover a newer version being offered, the same version, debug logging, and an unreachable port.